When a battle for a world map point starts with the map's fight button, the client plays the zoom onto the point's marker and shows it as in battle. It never opens the battle scene the server names for that fight, so the player stays on the map. The wanted behaviour is for the battle, once the zoom is over, to go through the loading screen to the scene the server's battle info names. For the tutorial's first battle that scene is "TutorialBear". The point should still end up ready for research once the battle is won.

Today BattleForPointStarted pauses API events and runs PlayBattleStartedAnimation on the located point. That is all the map scene does. Nothing on the map listens to Battle.OnBattleInfo, so the BattleInfoDto that arrives after the resume carries a scene name no one acts on. The other tests now change to match a server that sends BattleInfo first and starts the turn only once both players are ready to proceed. That is why the map, not the battle, has to open the scene.

I mean to subscribe to GameWorld.Instance.Battle.OnBattleInfo right after starting the zoom coroutine, in the same branch that pauses events. The info is held back while events are paused, so the scene change waits for the zoom to finish. That matches the existing pairing of pause and resume. The handler stores the info in Battle.Battle.BattleStartedInfo for the battle scene and calls AsyncLevelLoader.LoadSceneUsingLoadingScreen with e.Scene. I unsubscribe in the teardown beside the other handlers so that a destroyed map never receives a later battle's info. Listening globally somewhere else is the alternative, but it would fire for ladder battles too. Those are opened elsewhere, so the subscription belongs on the map-started path.

The map test has to change. It can no longer wait for the ActiveBattle's player id inside the frame wait. It clears AsyncLevelLoader.SceneToLoad first, then waits until SceneToLoad is "TutorialBear" and asserts the loading screen is the active scene. It locates the point once the loading screen is the active scene. The loading screen has nothing to forward messages, so the final check pumps events with Game.Until and asserts point.IsReadyForResearch() on the DTO, not on the marker's animator. The test file needs the WorldMap types for that.